The build reports warnings for locals that are assigned but never used, such as a cheque number read and never used and an unused result from an account-balance update. This noise hides real warnings. Clean these up across the project without changing behaviour.

In this file, the block that reads the financial entry pulls NRCHEQUE into nrCheque, and nothing afterwards uses it. Later, the balance update stores the bool from Global.Dados.sa.Update into atualizado, which is also never read. The comment there already says the result is not checked. Both produce compiler warnings that bury the ones worth attention. The fix is to drop the nrCheque read and call Update as a plain statement. The other field reads, the AddField("SALDO", ...) call and the WHERE CODCONTA filter stay exactly as they are.

I could instead act on atualizado and report a failed update. That would change behaviour, though, and this is meant to be a warning-only cleanup, so I keep the unchecked call as it is. Dropping the ConvertValue.ToString call should be harmless, since it probably only reads the column, but that is worth a quick check. The same pattern runs through the project: unused server-time reads, an unused exception message and other unused locals, one of them a duplicate. Those get the same treatment. The test is simple: the build should give fewer warnings, and saving an entry should update SALDO just as before.